When the game is offline, the result screen after a battle that earned experience gets no server events. It then fails to finish its event handling, and the unlocked panel never appears. The result screen should finish normally offline and open the unlocked panel, with no errors.

In Result, eventsData is declared but not initialised, so it stays null until the coroutine deserialises the events string. That string is parsed only after the 0.7 second pause, and only when events is neither null nor empty. Offline, events stays empty, so eventsData is never assigned. Any later code that walks or counts eventsData, such as the later handling that probably uses countRepeat and leads to the unlocked panel, then hits a null. The existing comment even notes that eventsData is still null during the pause. I'd rather give the field an empty ArrayList at declaration than scatter null checks over every use. That way the "no events" case follows the same path as "zero events," and the code reading the list needs no change. I'll update the comment to say the list is empty during the pause, not null.

The parse branch presumably replaces eventsData when events arrive. That needs a check so it doesn't stack events onto the default list. A test should set the network off, fight a battle that gives exp, quit to the result screen, and assert that the Result screen is clickable. It should also assert that UnlockedPanel alpha reaches 1 and that EngineLoop.Exceptions is empty.